The BOM business-logic code that handles plant assignments and BOM validation is hard to read and risky to maintain. It inserts PLANT_OBJECTS rows with a bare 8 for the object type, so readers must guess that 8 means a BOM. It also wraps values in conversions they do not need, creates throwaway locals, and carries stale comments such as "2509 CR" and "Plant CR" that explain nothing. I want this tidied so the intent is clear from the code itself and matches the cleanup going on in the sibling BOM files. Behaviour must stay exactly the same.

The plant-assignment loop builds an INSERT into PLANT_OBJECTS for each selected row. It puts OBJECT_TYPE in as the literal 8, next to riBOMId and the row's PLANT_ID. Elsewhere in these classes, 8 is the object type that marks a BOM, and the neighbouring files are moving their literals (item indicator, item category, BOM status) onto named CEnum members. I plan to write (int)CEnum.ObjectTypes.BOM here instead. The generated SQL stays identical as long as that enum member is 8, so I still need to check its value before relying on it. The rest of the statement, including the trailing OPERATION_TYPE of 0, stays as it is.

In the delete-from-plant check, the code compares Convert.ToInt32(strResult) against Convert.ToInt32(riPlantId). The parameter is probably already an int, which makes the second conversion a no-op. I'll drop it and compare against riPlantId directly. If riPlantId turns out to be some other type, the compiler will flag the mismatch, so that is the edge to confirm. The "Cannot Remove. Its the same plant where it created." message and the iRet = 0 outcome do not change.

In the BOM validation path, a local dtBOMFrom is set to DateTime.Now and used only once, to format BOMDate as "yyyy/MM/dd" with the en-US culture. I'll inline it into that formatting call. The comparison against the formatted VALID_FROM value still happens the same way, so earlier-dated BOMs are caught exactly as before. The "//2509 CR" and "//Plant CR" comments above the Standard-category and IS_VARIANT checks only refer to change requests and describe nothing in the code, so I'll delete them. The conditions they sit above stay untouched.

I considered a broader rewrite, such as parameterising these concatenated SQL strings or pulling the repeated Convert.ToInt32(oDsPart...ToString()) calls into locals. That would widen the change and make it hard to review as behaviour-neutral. I am keeping this to naming and dead-code removal, in step with the renames in the other files (bIsRec, iRedlineID, iItemID) and their enum swaps. Other places in the project may still use a bare 8 for this object type, and they probably deserve the same treatment later. I won't assume they exist without searching.

For testing, the key thing is that the SQL text is unchanged. A test that assigns a BOM to selected plants should capture the INSERT and assert that OBJECT_TYPE is still 8. A second test should confirm that removing a part from the plant where it was created is still refused with the same message, and that another plant is still allowed. A third should check that the BOM date validation still rejects a VALID_FROM earlier than today and accepts today's date.